Several files in the TSqlToSnow code, including this utility file in the Miberia.Snow.TSqlToSnow.Utils namespace, carry using directives for namespaces nothing in them references. The noise hides real dependencies and makes the helpers harder to move behind contracts. Unused imports should go, with behaviour left unchanged.

This file currently imports Miberia.Snow.FunctionsVisitor, Miberia.Transact.Script.Parser.SymbolTable, Miberia.Transact.Sql.Normalization and Miberia.Transact.Sql.RoutineBodyTransformation. As far as I can tell, nothing in the body uses them. They are probably leftovers from logic that lived here or was shared with helpers that are now being split out behind interfaces such as ITSqlInsertOutputCapture and ITSqlUpdateOutputCapture. I am trimming the same kind of stale imports in neighbouring TSqlToSnow files. Keeping them would suggest dependencies on the parser's symbol table and on normalization that don't really exist.

I'm only deleting those four directives. Everything else stays, including Miberia.Snow.TSqlToSnow.Functions and Miberia.Transact.SymbolTable, because they may be in use. The main risk is an extension method or attribute that is resolved only through one of the removed namespaces, so the project has to compile cleanly afterwards. No new test is needed. The existing conversion tests should pass unchanged and confirm behaviour stays the same.